A PVR search in the first tab for about 35000 airflow and 5 pressure, with the second airflow unit, the second pressure unit and the second RPM option, should return the RCT 1000-6D fan. Its performance curve data looks corrupted, so this fan is rated wrongly near that duty point. The selector should offer it there, and a test should guard against the same mistake coming back.

RCT10006d pairs a Data array of airflow values with an Airflows array of pressure points. It hands both to Model.AirflowCalculator, then compares the requested Airflow with the result. Data has 20 entries but Airflows has only 19. The cause is a repeated 35000 sitting next to another 35000. Each value after that repeat is one position off from the pressure it belongs to, so the calculated airflow at pressures from 25 upward is probably too high. The extra last value, 28000, probably has no pressure point at all. I don't know exactly how AirflowCalculator handles arrays of different lengths, so I can't predict the exact wrong answer. But the pairing is plainly broken. The fix is to drop the duplicate so both arrays have 19 entries. I am not adding a new pressure point for the extra value, because nothing supports one and the repeat looks like a typing slip. Other curve methods may have the same length mismatch, and that still needs a look.

The test goes into the existing data-driven UI cases. It runs a PVR search in tab 0 with airflow 35000, UnitAirflow 1, pressure 5, UnitPressure 1 and PickerRPM 1. It should expect "RCT1000-6D" with the display name "IFRCT 1000-6D", which pins this curve's behaviour close to its upper airflow range.